The access-service test writes a config whose Norvatro connection string differs from the one used by the other test helpers and the example program. The service under test should connect with the same driver options, so that row-count behaviour during updates matches the rest of the suite.

The test builds Service.Acces.exe.config with AccesChaineConnectionNorvatro set to Donnees.ConnectionString followed only by the InitStmt that sets sql_mode to MSSQL. The shared Nv.ConnectionString helper and the example Program are moving to "Option=2;" before that InitStmt. Without the same option here, the service process would run against the database with different ODBC behaviour from the in-process tests. That is probably the affected-row count reporting matched rather than changed rows, which matters when an update writes identical values and the framework checks the count. The simplest fix is to insert the same fragment into the written config value, just before InitStmt.

I keep the string inline rather than referencing Nv.ConnectionString. The helper lives in another test namespace, and the config is an XML attribute built by concatenation, so the quoting stays as it is. The semicolon after Option=2 matters, because InitStmt must still parse as its own key. Running this scenario end to end should show whether the counts checked by Comptages are stable with the option in place.